Three UI test classes each have their own copy of "tap a show, pick a section, wait for the scan page". The copies differ. One waits for the sections page, one doesn't, and only some wait for the scanner's device view to load. Tests reaching the scan page should share one helper in the session fixture. It should handle shows both with and without a sections step and return a scan page that is ready to use.

Today ScanJobsTests, ScanListAndCustomerTests and PreferencesAndSessionTests each walk from the events page to the scan page by hand. The first two set EventsViewModel.SelectedItem, run SelectionChangedCommand, and always wait for SectionsView before running SelectSectionCommand. ScanJobsTests passes a section name. ScanListAndCustomerTests passes Sections[0] and never waits for the device view. PreferencesAndSessionTests opens show-jazz and goes straight to ScanView. That suggests some shows skip the sections step, probably because they have only one section, but I'll confirm against the navigation code. So a shared helper can't always wait for SectionsView. It has to check whether Host.CurrentPage is a SectionsView right after the selection command and only then wait for sections to load and pick the given section, defaulting to "All sections".

I'm putting OpenScanPage on AppSession as a static method beside Login, Vm, Until and Run. It first waits until the events view model isn't Busy. Then it waits for ScanView and until ScannerDeviceView.Content is non-null, so every caller gets the same readiness guarantee. Login stays with the callers, since PreferencesAndSessionTests calls it separately. One check: the test replacing Sections[0] with "All sections" assumes that is the first entry, and that still needs verifying. The existing tests, now run through the helper, should show that both the gala path (with sections) and the jazz path (without) still reach a ready scan page.